The angel-eye grid and purify timing code, like several other services, is full of explicit casts that the compiler already applies on its own. They make the time arithmetic harder to read. I want the code to read plainly, with the computed finish times staying exactly the same.

Here the grid time for Mine_Money and Mine_ShopCoin and the purify finishTime are both computed as ServerNow plus a parameter from ParameterData.Find, cast to long, times 60000L. The cast adds nothing. With 60000L as the other operand, C# widens Find's result to long before multiplying. The same pattern appears in the mine, arena and infinite code. Related redundant casts also show up elsewhere: float casts on Convert.ToInt32, int casts in a Select, casted lambdas, and DefaultValue((long)0L). I am cleaning all of these up together so the project reads consistently. I am not introducing a helper for "minutes to milliseconds", because that would be a larger change than removing noise.

The main risk is a silent change in behaviour. The 60000L literal must stay a long, so the product cannot overflow int. A test should check that a purify response's finishTime, and a new mine grid's time, still equal ServerNow plus the configured minutes times 60000.